Decrypting with a salt sometimes returns only part of the original text or bytes. A single read from the crypto stream does not always yield every decrypted byte. Salted round-trips through the encryption service should return the complete original text and byte arrays every time.

The salted decrypt paths in the encryption manager make one call to cryptoStream.Read into a buffer sized to the cipher text length. They then copy or decode only decryptedByteCount bytes. Stream.Read may return fewer bytes than requested even when more data remains, and CryptoStream on newer runtimes can stop at a block boundary. So the result can be truncated silently. Looping over Read by hand would work. ReadAtLeast with the full buffer length and throwOnEndOfStream set to false fills the buffer or stops at end of stream, and it returns the real count. Because the plain text is shorter than the cipher text once padding is removed, reaching end of stream early is expected and must not throw. The same fix applies to both the byte and string overloads.

A test should check that a 40-character string, which spans several blocks, comes back whole from both the string and byte overloads of EncryptWithSalt and DecryptWithSalt.